Tidy the print package writer after the build moves off .NET Framework compatibility. The manifest's anonymous object spells out "remodeling=remodeling" redundantly. The zip entry helper names its output stream "input", which reads backwards. Clean both up with no change to the manifest JSON or the bytes written into the archive.

This cleanup pass runs alongside removing the FrameworkCompat shims from the wire code. There, BinaryWriter.Write(span) and Stream.ReadExactly are now called directly, and comments no longer name Wire.cpp. In the print package, the manifest is built as an anonymous object, and "remodeling=remodeling" assigns a local to a property of the same name. C# infers the property name from the bare identifier, so writing just "remodeling" gives the same member name and value. The JSON key stays identical, as long as the serializer's naming policy is unchanged.

In Entry, the stream returned by zip.CreateEntry(name).Open() is something we write into, so calling it "input" misleads readers. I rename it to "stream". I keep the UTF8Encoding(false) no-BOM writer and the using disposal order as they are. A test should pin down two things: the manifest still contains a "remodeling" key with its value, and manifest.json starts without a byte order mark.